The backup copy writer hardcodes the ".part" suffix for its in-progress file, and the naming helper hardcodes ".dsbackup". Other code already defines these as shared constants. We want one source of truth, so that the writer, the naming and parsing logic, and cleanup can never drift apart.

Right now BackupCopyWriter builds the temporary target by appending a literal ".part" to the final path. BackupCopyNaming already exposes PartSuffix with that same value, and probably uses it to recognise leftover partial files. Likewise, FileNameFor appends a literal ".dsbackup" instead of BackupCrypto.FileExtension. The values match today, but they are duplicated. If either one changes, the writer will produce names that the parser or cleanup no longer matches. So I'll have the writer use BackupCopyNaming.PartSuffix and FileNameFor use BackupCrypto.FileExtension. Output names stay the same as long as those constants keep their current values, which I should confirm for FileExtension.

While I'm in the file, the (DateTime?)null cast in ParseUtc is redundant, because the conditional already types to DateTime?, so I'll drop it. A test should check that the written file name round-trips through TryParse and that the staged name ends with PartSuffix.